The counter chart draws every tx and rx line of every port at once, in a fixed rotating palette, stretched over the whole panel. There is no way to pick which lines appear. The colours ignore each port's chart config. There are no axes, scale labels or legend, so the reader cannot tell which curve belongs to which slot and port, or what rate and time it shows. Users should be able to tick lines on and off, with the choice going back to the host. Only the ticked lines should be drawn, in their configured colours, with labelled rate and time axes and a legend naming each line.

Today the paint handler walks `all_ports_`, skips ports without data, and collects every line that has at least two points. It draws each one over the full `ClientRectangle`, scaled to the largest value and time seen, using `colors[i % colors.Length]` from a hard-coded six-colour array. Each `Port` already carries a `PerPortChartConfig` that `SetPerPortConfig` clones in, but painting never reads it. Whatever the host or user chose about line selection and colour has no effect.

The need is to let that config drive the chart and to let the user edit it. The config already exposes `IsLineSelect`, `SetLineSelect`, `GetLineColor` and the per-line `line_name`, and `PerPortChartConfig.LineType.End` bounds the line index. I plan to build on those rather than keep a palette or selection state inside the form. This keeps the form's view and the host's view of the config the same.

I am adding a checked list docked on the left, with one entry per port and line, labelled by slot, port name and line name through `LanguageManage.L`. It is rebuilt from `all_ports_` whenever a config arrives or a port is removed. Filling a checked list with pre-checked items raises `ItemCheck`, so a flag suppresses the handler during the rebuild. Otherwise every refresh would post spurious config changes. On a real toggle the handler sets the selection on the port's config and posts `PerPortConfigChanged` with a clone, so the host never shares our instance. The handler reads `e.NewValue`, because `ItemCheck` fires before the checked state actually changes.

In paint, ports with a null config are now skipped, along with unselected lines. I keep a parallel list of the drawn port/line pairs next to the data lists. The legend index and `GetLineColor` need the identity of each drawn line, and the loop counter no longer maps onto anything stable. The plot area is inset from the panel so rate labels fit on the left and time labels fit below. `max_value` gets 10% headroom so the top curve doesn't ride the frame, and both axes get five steps. If the panel is too small for a positive plot rectangle, painting returns early rather than drawing with nonsense coordinates. The legend sits at a fixed offset from the plot's top right. Very long labels or many lines could run past the frame, which I accept for now.

Removal now goes through the rebuild, which also invalidates the panel. Whatever path adds a port probably needs the same call, so the list shows new ports; I still need to look at that. The new label keys "Slot", "Time(s)" and "Line Rate(Mbps)" likely need entries in the language tables. The list control must be added after the panel and before the toolstrip so that docking lays the three out correctly.

A test should pin down several things. Setting a config fills the list with one entry per line, with check states matching `IsLineSelect`, and does so without posting any config event. Toggling one entry posts exactly one `PerPortConfigChanged` carrying the new selection for the right cid, bid and pid. Only the selected lines are painted, each in its configured colour. Removing a port drops its entries, and a port with no config is neither listed nor drawn.